The menu tests tap a shop button by the name "myButt", and that name is crude and says nothing about what the button does. The button that buys the wood hero in the tutorial should carry a clear, descriptive name. The tests must then tap it by that new name, so they can still find it and keep passing.

In MenuTests, two tests open the shop with "tap ShopButtonMain" and then tap "myButt". The first expects a recruit to succeed: three user units and 70 gems afterwards. The second, after SeedWorld.ReachHexWorld(), expects the "Cannot recruit!" dialog, which it closes with buttonOkay. The tests find the button only by its object name. Once the button is renamed to tutBuyWoodHeroButton, any "myButt" lookup would miss, so both Do calls need the new name.

No other code file changes here, so the rename itself is probably in scene or prefab data. I still need to check whether anything else looks the button up by the old string. The assertions on unit count, gem total and dialog text stay as they are. That is deliberate: the tests should fail only if the name and the scene disagree, not because the buy behaviour changed.